The SMTP wrapper design form no longer builds against the current MelnoRen and Controls libraries. The other wrapper forms have already moved to the Paseo naming, and the framework's task-state, column-type, property-type, formula-conversion and grid-editing enums now use new member names. This form still uses the old ones and carries an unused MessageBox import. It needs to compile again. Its behaviour must stay the same: how properties are stored and typed, how fields convert between editor text and stored form, and when the task counts as ready to run or finished.

This form still speaks the old vocabulary. The constructor puts the form in TaskState.Unchecked. The execution test runs the task only when GetState() returns TaskState.Checked. After loading or saving, the state becomes Checked unless it is Finished. The attachments table is built with ColumnType.String and ColumnType.Bool. Every default property is created with PaseoCustomType.String, Bool or Int. Every text field goes through FormulaConvertor.ConvertTo with ConvertMode.Editor on load and ConvertMode.Consumer on save. The file-attachment column asks for PaseoEditingControlType.TextBox. None of these names exist any more in the libraries the other wrapper forms now reference, so the file fails to build.

The fix is a rename at each use, mapped by meaning. Unchecked becomes Created, Checked becomes Initialized and Finished becomes Done. In ColumnType and PaseoCustomType, String becomes Text, Bool becomes Boolean and Int becomes Numeric. ConvertMode.Editor becomes ToFormula, the direction that turns stored values into the text the user edits. Consumer becomes ToGuid, the direction that turns editor text back into the stored form. I could add local aliases or a small shim so the old names keep working, but the sibling FTP and terminal forms already use the new names directly, for example TaskState.Created in their constructors. A shim would just be one more layer to maintain. Straight renames also keep the logic byte-for-byte comparable.

The one spot that is not purely mechanical is the attachment file column. The code casts the column's EditingControl to PaseoAdvancedEditBox and turns on the ellipsis button. That cast only makes sense if the chosen control type yields an advanced edit box, which is what VariableBox is probably meant to give. I should confirm in the controls library that VariableBox produces a PaseoAdvancedEditBox. If it does not, the cast returns null and setting ShowEllipsisButton throws when the grid is set up. The Mitanor.Controls.MessageBox import has no remaining use here, so I drop it rather than leave a dangling reference.

Edge cases are about keeping the state rules identical. The Done state must still be left alone after SetProperties and UpdateProperties, and every other state must move to Initialized. The execution test must still fire only from Initialized. Stored values do not change shape. Booleans are still written as lower-case "true" or "false". The port default is still the text form of 25 under the numeric type, and SmtpTimeout still starts as an empty string. So I expect existing scenarios to load unchanged, as long as the renamed enum members keep the same meaning. I still need to check whether they also keep the same underlying values or serialized names.

Several comments still say "Unchecked", "Checked" and "Finished". They describe intent and remain true under the new names. I leave them, though a later cleanup could align the wording. Other forms in the folder need the same treatment. Some are in progress with the Sysarel-to-Paseo type renames. I should also look at whether SMTPTask and FormulaConvertor have any callers here that depend on the old modes.

A test should load a scenario saved with the previous build and check that each field shows the same editor text. It should save again and check that the stored values round-trip unchanged, including the attachments table, whose grid rows end up in stored form after saving. It should check that the form reports Initialized after load and save, keeps Done when already done, and runs the task only from Initialized. It should also open the attachments grid and confirm that the file column shows an ellipsis button without throwing.